There is no way to point the product at an ordinary NuGet feed, such as a v3 service index, a v2 API, or a local folder of .nupkg files, as a source for application templates and backups. Users should be able to add a "NuGet Feed" resource by its URL or path and use it like the existing package sources.

The source types in this file already follow a simple pattern: the class just above this spot returns null from GetViewPackageUrl and has no other logic. I will add one more sealed class of the same kind. It derives from SecureResource, so it can probably be stored, and later carry credentials, like other resources. It implements INuGetPackageSource and keeps a single persistent FeedUrl. SourceId is built directly from FeedUrl, so the URL or folder path is the identity of the source. Any feed protocol handling stays in code that consumes INuGetPackageSource, which I still need to check. The description highlights the URL, and there is no package-view link because a generic feed has no known page for a package.

An empty or null FeedUrl still produces a SourceId. Whether that needs validation is worth a look. Alongside this, importing from a feed should record the package name and version in the application's settings. That way a test can pin down both values after an import, such as Alpha and 2512.7.5.